Adding a priority, a sub-priority or a root priority repeats the same steps, and so does adding categories, statuses and filters. Each copy bumps the table's max id, stores the record, links it into the tree, then selects the new node and opens it for editing. The copies have already drifted: only the root versions handle an empty table. The editing step also assumes the node is always found in the tree. Adding a record should behave the same in every tree, and a missing key or node should not throw.

Right now AddPriority, AddSubPriority and AddRootPriority each allocate an id by incrementing taskdb.MaxId[PRIORITY], add the Priority to taskdb.tables[PRIORITY], and link it themselves. AddPriority calls AttachTreeNodeAfterTreeNode with whatever GetPriorityFromTreeKey returns. AddSubPriority calls AttachTreeNodeAsChild the same way. Only AddRootPriority reads the last root and, when there is none, sets FirstRoot and LastRoot itself. After the repopulate and save, all three call tree.GetNodeByKey and dereference the result with no null check. The category, status and filter code carries the same block, including the filter drop handler that attaches operand filters as children.

I'll put the allocation and linking in one helper next to the existing Attach and Detach routines. It takes the record plus an optional sibling and an optional parent, and it keys everything off t.tableID instead of a hard-coded table constant. The order is parent first, then the sibling, then the last root. If the table has no roots, the new record becomes the first and last root. The select-and-begin-edit step becomes a second helper that does nothing when the node isn't found. I'm choosing one general helper over fixing each copy because the copies already disagree, and any fix made in one place would have to be repeated in four trees.

The fallback changes behavior at the edges. If the key lookup returns null, a sibling add becomes an append at the end of the roots instead of passing null to AttachTreeNodeAfterTreeNode. The same happens to a child add whose parent lookup fails. That seems better than whatever the attach routines do with null, but I still need to check what they actually do. The last root is read before the new record is added, so the record can never come back as its own predecessor.

Every caller in categories, statuses and filters has to switch over, including the filter drop path. The status root add still needs finishing. The helper relies on each record class setting tableID correctly, so I should confirm that Priority, Category, Status and Filter do. Tests should add a root priority to an empty table and check that FirstRoot and LastRoot both equal the new id. They should check that the ids are consecutive, that a sibling add lands right after its sibling, that a child add lands as the last child, and that editing a missing key does not throw.